On Mono, editing a cell in a sorted grid breaks the grid when the committed value moves the row to a new sorted position. Editing such a value should leave the grid working, with the edited row shown in its new place and kept as the current row.

When a grid bound to a sorted BindingSource commits an edit, the list re-sorts and raises ListChanged while Mono's DataGridView is still inside its commit handling, and the grid breaks. I plan a static helper that a form calls with its grid and source. It hooks CellValidated and acts only if the current cell is still in edit mode. It remembers the row object at e.RowIndex and turns off RaiseListChangedEvents, so the grid hears nothing while the value is written. Then, in a BeginInvoke that runs after the grid has finished, it turns the events back on. If IndexOf(row) still equals the old index, it stops. Otherwise it calls ResetBindings(false) and sets CurrentCell to the same column at the row's new index.

I track the row object, not the index, because the index is exactly what changes. Deferring with BeginInvoke seems better than reacting to ItemMoved inside ListChanged, because the grid is mid-commit at that point. One edge case is the source's own Position, which the forms that use it probably still need to look at. The master schema list handles that separately, both in its ItemMoved handling and after EndEdit on a new row. A test should edit a sort-key cell so the row moves, then check that the grid is still usable, shows the row at its new index, and has the same column current.